The resume-game countdown popup registers itself as a listener on a game-state entity when it wakes, but it never unregisters. Once the popup is destroyed, that entity and its listener reference linger in the context. Events can then reach a dead object. The popup should clean up after itself when it goes away.

In Awake, ResumeGameCountownPopup creates an entity in the gameState context, adds a ResumeGameCountdownListener pointing at itself, and keeps nothing. Because the entity is held only in a local variable, nothing can ever remove it. If the scene reloads or the popup is destroyed, the entity stays in the context and still holds a reference to a destroyed MonoBehaviour. A later resume-countdown event would probably try to call into it, and each new instance adds one more orphaned entity.

I'll keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity, rather than removing just the listener component, suits this case because the entity exists only to carry listeners. The same pattern applies to the other listener-owning views: popups, controllers, the safe area base class, and PiecePreview, which registers in Start. Some of those also need to unsubscribe from service events. A test should check that the gameState entity count returns to its earlier value after the popup is destroyed.